The network type used by the patch-field and slot functions only knows fibre (LWL) and copper (Kupfer). Metal cables also need to be handled as a network type of their own, so the type list has to grow by one entry. Separately, every function here looks up grid columns such as ID_GUID, ID_RANGIER_FELD, "Verbindung: Anzahl" and "Steckplatz: Nummer" and shows its own specific message when a column is missing. These lookups should leave the reporting of a missing column to that message, so the user gets one clear notice per failure.

The class that holds the network kinds has an enum Netzart with two members, LWL and Kupfer. Next to it, the file has many near-identical functions. Each one first checks the state of the main form, then resolves column positions in the grid through syneVo.Sonderfunktionen.SpaltenIndex(m_FormHaupt, name). When that returns -1, the function shows a message with MeldungsFenster.Zeigen, such as "kann Spalte 'ID_GUID' nicht finden!", and returns false. The same pattern repeats for ID_RANGIER_FELD, "Verbindung: Anzahl" and "Steckplatz: Nummer".

SpaltenIndex now takes a third argument. I am passing false at every call site in this file, and the changed call in the other file that looks up NUMMER does the same. Every one of these callers already reports a missing column itself. So the flag probably controls whether SpaltenIndex reports a failed lookup on its own. If that is right, passing false stops a second message from stacking on the caller's specific one. I still need to check the signature and what the flag actually means, and whether it has a default, before I rely on that reading. If it has no default, every remaining caller in the project will fail to compile until it is updated, and that is the list I need to work through. If it has a default, the callers I leave alone keep the old behaviour, and I have to decide for each one whether that is right.

I could drop the callers' own MeldungsFenster messages and let SpaltenIndex report instead. I am keeping them, because they are the ones that name the specific column and the context. Passing the argument explicitly at every call also makes the intent readable at the call site, rather than hiding it in a default.

Adding Metallkabel after Kupfer keeps the existing ordinal values of LWL and Kupfer unchanged. That matters if the values are ever stored or compared as integers. The risk sits elsewhere. Code that branches on Netzart, like the dialog that chooses "ab Ader:" for Kupfer and "ab Faser:" otherwise, or code that rewrites table names from _LWL_ to _CU_ for Kupfer, will quietly treat a metal cable as fibre. Those branches need a look, and I need to decide which table prefix and which labels a metal cable should get. A switch without a default case might also fail to cover the new member.

For edge cases, a missing column still has to end the function with false and exactly one message. Hidden or renamed grid columns are the realistic way this happens. The "Steckplatz: Nummer" lookup reports "kann Spalte 'Nummer' nicht finden!", which does not match the real column name. I am leaving that text alone here, but it may confuse users.

A test should show that when a required column is absent, each of these functions shows a single message and returns false. It should also show that when the columns are present, the lookups return the same indices as before. For the network type, the test should pin down that LWL and Kupfer keep their values and that selecting metal cable leads to a defined behaviour, not the fibre fallback.